In the tab helper's Show method, the local holding the found-or-created tab page is named `temp`. That name hides what it holds and makes the method harder to read. It should be renamed to say it is the tab page, with no change in behavior.

Show calls SearchTabPage to look for an existing tab for the given UserControl in the TabControlAdv. If none is found, it docks the control to fill and gives it a transparent background. It then builds a new TabPageAdv captioned with the control's Tag, with any "**" stripped. It adds the control to that page, adds the page to the tab control and sets IsNew to true. In every case it then selects the page. The variable carrying that page through all of this is `temp`, which hides the fact that it is the page being shown. Renaming it to `tabPage` makes the two branches and the final SelectedTab assignment read plainly.

This is a local rename only. The signature, the "**" handling and the IsNew out parameter stay untouched, so nothing outside the method needs to change. I rename every use within Show. A test would only need to confirm the existing behavior. A first call with a new control adds a page and reports IsNew true. A repeat call finds the existing page, and in both cases that page ends up selected.